The startup code is written in a compressed style that is hard to follow for whoever maintains it. It uses one-line ternaries, several statements joined on one line with colons, a membership test on an inline array, object initialisers, and a loop over anonymous pairs to place the two forms of a hosted window. The same terse idioms appear in the material, profile, main-window and setup code. The goal is plain, step-by-step Visual Basic that a newcomer can read and debug line by line. Every window must open and behave exactly as it does today.

Today Main reads the first argument, lowercases it with a one-line If(), and builds the window through CreateWindow. It then decides between ShowDialog and Application.Run by testing the name against an inline string array with Contains. CreateWindow maps each name to a form, mostly with "Case x : Return …" on a single line. Only "concrete" spans several lines, because it calls WriteMatCon. Host builds a Form and a SplitContainer with object initialisers. It then loops over two anonymous objects to set TopLevel, Dock, parent panel and Show on the input form and the picture form. All of this works. The complaint is readability: colons, anonymous types and inline arrays make stepping through in the debugger awkward, and they hide the simple intent.

I want the rewrite to keep the observable behaviour identical. The name defaults to an empty string and is set to the lowercased first argument only when one exists. An empty name still falls through to Case Else, which runs frmMainWeld as the application. The dialog decision becomes a Select Case over the same four names ("setup", "material", "concrete", "profile"), and anything else goes to Application.Run. That matches the old Contains test, since name is already lowercased. In CreateWindow I only split each case onto its own lines. The lowercasing inside CreateWindow and the concrete branch stay as they are.

In Host I replace the initialisers with plain property assignments in the same order: Text, then Width as input.Width + picture.Width + 20, then Height as the larger height + 40. Dock and FixedPanel are set on the split before it is added. I considered unrolling the anonymous-pair loop inline, but that duplicates four statements. A small private helper, ShowInPanel(child, panel), names the operation and is called for input on Panel1 and then picture on Panel2, the same order as before. SplitterDistance is still set after the split is added to the window, so layout timing does not shift.

The same cleanup belongs in the neighbouring code so the style is consistent:
- BetaWeld's table gets descriptive array names and a block If. Its boundary logic stays: fyk <= 235 returns 0.8, interpolation between breakpoints, and 1.0 above the table.
- The neta ternary becomes If/Else with the same 460 threshold.
- The profile tab selection moves from array indexing to a Select Case. An out-of-range index there would now leave Prof unchanged rather than throw, which is probably fine for a five-tab control but worth a look.
- The main window's Using blocks become explicit Dispose calls. WriteInput and UpdateCalcWeld move inside the OK branch, which matches the old early exit.
- The setup loader's colon-joined With becomes a multi-line With.

A test should pin down what must not move:
- CreateWindow returns the expected form type for each name, regardless of case, and the main window for an empty or unknown name.
- A hosted window has the computed width and height, with the input form in Panel1 and the picture in Panel2, both non-top-level and dock-filled.
- SplitterDistance equals the input width.
- BetaWeld gives the same values at and between the breakpoints.